The settings panel's music toggle still talks to the old audio manager. The project's audio now goes through a single shared manager that every screen and the new tests use. Switching music on or off should start or stop the background track through that manager, with the saved setting updated as it is now.

Today the music button in SettingPanel flips PlayerData.Instance.pMusic. When it turns music on, it calls PlayAudio("BGM", loop, repeat, AudioType.BgMusic) on ZALTARIOAudioManager. When it turns music off, it calls StopBackground there. After either branch it refreshes the button and saves. The new SEHAudioManager exposes the same PlayAudio and StopBackground signatures, so I only swap the receiver and leave the branching, BtnLogic and Save untouched. Writing an adapter around the old manager would leave two singletons holding separate background AudioSources, and stopping one would never silence the other.

Order matters. pMusic is set to 1 before PlayAudio is called, because SEHAudioManager.PlayAudio returns early when pMusic is 0. StopBackground does nothing if no background source exists yet. Other callers of the old manager and the AudioType enum probably need the same switch, so that still needs a look. A test should pin down that turning music on plays BGM and turning it off stops it.